The programming-setup form has accumulated redundant and hard-coded code that makes it harder to maintain. The OTP ini state writes the sim-OTP checkbox value twice. The OTP enable handler sets the two OTP program checkbox states twice. The save-results routine reassigns a count it already holds. The ten-step limit for programming setup is a bare number in both the check and the message, so it can drift from the rest of the code that depends on the step count. Please clean these up without changing how the form behaves.

The add-step handler rejects a new step when ProgMaxSteps > 9 and prints a message that concatenates a literal 10. The comment above it explains the bound: steps use indices 0 to 9, and the check runs before the increment, so a count of 9 still adds the tenth step. The danger is that the literal appears twice and is unrelated to whatever sizes the step arrays elsewhere. I am switching the test to ProgMaxSteps >= MAXPROGSTEPS and building the message from the same constant. For integers, ">= 10" is exactly "> 9", so this keeps the behavior only if MAXPROGSTEPS is 10. I still need to confirm where that constant is defined and what its value is. A test should add nine steps, then a tenth, and confirm the eleventh attempt prints the limit message and adds nothing.

The other edits are pure removals of repeated statements. SaveOtpIniState writes "simOTPCheckboxState" twice in a row with the same value. The OTP enable handler assigns progOTP1EnableCheckbox.Enabled and progOTP2EnableCheckbox.Enabled twice. In the results save, count is set from Items.Count, used to size the array, and then set again to source.Length, which is the same number. This happens for both lstResults and progStatusText. Dropping one copy of each changes nothing observable, and one pass over those paths is enough to confirm that.

I am leaving the foreach-as-string casts alone. The comment notes they would throw on non-string items, but fixing that is outside a behavior-preserving cleanup. This goes together with the variable renames and the inlined Invoke delegates in the image-programming routine, which are also tidy-ups with no behavior change.